When a scatter fever triggers on a reel that has no scatter fever effect assigned, the fever path crashes on the effect instead of continuing. The fever should still run, with its faster reel speed and timed stop, whether or not an effect is configured.

In the scatterFever branch, the code unconditionally calls CommonTools.SetActive(scatterFeverFx, true) and then writes scatterFeverFx.transform.localPosition. If scatterFeverFx is not assigned for a given reel or machine, the transform access throws. That aborts the branch before SetReelSpeed(SlotMachine.ScatterSpeed) and before the wait that leads to FeverStop. The reel probably stays stuck in a half-started fever state. I'm not sure whether CommonTools.SetActive tolerates null itself, so the transform access is the certain failure point.

I'll wrap only the effect activation and positioning in a null check and leave the speed change and the FeverStop scheduling outside it, so the gameplay continues without the visual. I could instead require the field to be assigned, but some setups probably lack the effect on purpose. It still needs a look whether FeverStop or other cleanup code touches scatterFeverFx without a guard. A test should run a scatter fever with scatterFeverFx set to null and check that the speed becomes ScatterSpeed and that FeverStop still fires.